The batch-processing logic file in Infra.KP.PrzetwarzanieSeryjne.Logika does not build. PokazPogladDokumentu takes its document as Infra.KP.Kadry.KPDOKPRAC.KPDokPrac, but the preview controller works with the domain KPDokPrac. Several using directives also point at namespaces this file does not need. Preview of employee documents from batch processing should work again, and the file should compile cleanly.

PokazPogladDokumentu only forwards the document and the parent window to cntrlKPDokPrac.Podglad. Its parameter, however, is declared with the fully qualified type Infra.KP.Kadry.KPDOKPRAC.KPDokPrac. The rest of the code around it works with KPDokPrac from Infra.KP.Dziedzinowa, which this file already imports. Other code in the project, such as the new wage-certificate dialog, also ties the KPDokPrac entry to the domain namespace. So I change the parameter to Infra.KP.Dziedzinowa.KPDokPrac. I keep the name fully qualified because the method used that style before, and because the Kadry namespace probably still has a similarly named class that would make a short name ambiguous. I still need to check that Podglad actually takes the domain type. I also need to check the callers of PokazPogladDokumentu, since any that pass the Kadry type must change as well.

While I am in the file, I remove the using directives that nothing here appears to use: SerializacjaXml, the KPIZ and Dniowki report models, Pisarze, and Nieobecnosci.Logika. Removing them cuts needless dependencies and avoids name clashes. A clean build is the main proof. Beyond that, a test should call PokazPogladDokumentu with a domain KPDokPrac and check that the call reaches Podglad unchanged.